In the placement routine that works out whether a god's art fits beside the centre gap, the boolean result is held in a single-letter local called `h`, and it is easy to misread as a height. Please give it a descriptive name so the fitting logic reads clearly. Behaviour must stay exactly the same.

The method computes a horizontal shift `cx` that keeps the visible art columns between `lx` and `rx`, with separate arithmetic for `rightSide` and for the left side. It records in `h` whether the art's edge stays inside the limit and the overshoot `over` stays within `cross`, both with a 0.001 tolerance. It then also requires the vertical `drop` to be no more than `MaxDrop`, sets `off`, and returns `h`. The name `h` says none of that. In a method that also handles `hx`, `half`, heights and drops, it reads like a height. That is the only problem.

I'll rename it to `fits`, since the value and the return both mean "the art fits here". I'm keeping the single variable and its update order instead of splitting it into separate horizontal and vertical flags, so the logic is not touched. The rename stays inside the method and the signature is unchanged, so callers such as `Fit` need no edits. Existing placement tests should still pass unchanged. Nothing new needs pinning down.